The dialog settings that callers pass to frmError through DialogInfo are spelled inconsistently across the codebase. The OK button appears as Ok in some places, Okay in others and OK elsewhere, and the information icon appears as Info, Information or INFORMATION. The enums in the dialog library now use one spelling for each value: DialogButtons.OK and DialogType.Information. Callers that still use the old spellings no longer build. Every call site should use these names so the solution compiles again and the dialogs behave as before.

In this management class, each error path builds a DialogInfo for frmError with DlgButtons set to DialogButtons.Ok. These paths cover loading and deleting Specialties, and saving, bulk-updating, loading and deleting Payors. The DialogButtons enum in the dialog library spells the member OK. There is no Ok, so these six initialisers fail to compile. The root cause is not in this file. The enum now has one canonical spelling, and the callers have not caught up with it.

I could add Ok, Okay, Info and INFORMATION back as extra enum members or aliases. That would spread the inconsistency further. Two names for the same button would also make any switch over DialogButtons in frmError ambiguous. Instead I rename each reference to the canonical member. In this file that means changing Ok to OK in all six places. These dialogs all use DialogType.Error, which already matches the enum, so the type stays as it is. The titles, reasons and messages do not change, and neither does anything else around the initialisers.

The same fix has to be made in the other callers. These include the report layout and reporting code, the note macro copy and send paths, the password update in User_Login, the Garrirex import check and the fee schedule export. Those places also need Info, INFORMATION and Okay mapped to Information and OK. I still need to search the project for any remaining Ok, Okay, Info or INFORMATION references, including in frmError itself, because anything missed will still fail to build. The renames do not change behaviour, so the build is the main check. A test can confirm that a dialog built with DialogButtons.OK and DialogType.Error still shows a single OK button with the error icon.